Captures uploaded to the local ComfyUI backend cannot yet be run through the bundled workflow templates. A user should be able to pick a template, type a prompt and optionally add a reference image. The capture should then go through that template. The first output image should be saved into the save folder, shown in the preview and added to the saved-images list. Every run needs a fresh seed so repeated runs differ. On any failure the user should see a clear message in English or Chinese, and the generate button must always return to its idle state.

This partial class already holds the seed helpers. TrySetWorkflowNoiseSeed checks a list of preferred sampler nodes first, then falls back to the first node that has a noise_seed. It overwrites only that one field and returns false when no node has one. Another partial has copies of GenerateNoiseSeed and TrySetWorkflowNoiseSeed, and I will drop those so only one copy remains. That partial's GenImgWithWorkflow decides the language by comparing MainWindow's LANG to "English". I will switch it to LanguageManager.CurrentLanguage == "en-US" so both paths agree. Nothing here yet takes an uploaded capture response plus an optional local reference path and drives a whole template run.

I will build the new runner as a chain of callbacks that matches the comfyUILocalAPI calls: UploadImage, QueuePrompt, PollHistory and DownloadImage. The reference image is optional. So the core step receives the uploaded reference name, or null, and the caller either invokes it directly or uploads the reference first. I considered extending GenImgWithWorkflow instead. It works from a workflow key, though, and I want a path that starts from an upload response the caller already has. Keeping it separate also keeps the node mapping for these two templates in one place.

The node mapping is fixed for the two templates. Node 76 receives the uploaded capture's name. The prompt goes to 92:74 when a reference is present and to 75:74 when it is not. The reference goes into node 81, and node 92:85 gets a megapixels value from CalcMegapixelsByMaxLongEdge with the reference path and 960. I still need to check that a path-taking overload of that helper exists in this class. Every write is guarded by a null check on the node's inputs, so a template without a given node is left unchanged rather than throwing. An empty prompt keeps the template's own text. A missing noise_seed only writes a trace line, because the run can still go ahead. Parsing and editing sit inside one try block, so a broken template file produces a "Workflow error" message instead of an unhandled exception.

For the output, the save node is "9" in the fast template and "94" in the reference template, so I read outputs.9 and fall back to outputs.94. I take the first entry of its images array. If there is no image, I separate a history error, which shows the error info, from a plain empty result ("No output images found"). The file name combines a millisecond timestamp with six random digits so that fast repeated runs do not collide. It goes under Config's SaveImgPath. On success the preview is set and the image is added through M_SaveImages.

Each failure must undo the same state: stopSimGening, clearing isLocalComfyUIGenerating, resetting the button through update_Btn_Run_Status, and then the error box. I put that in one fail action so no path can forget a step. This covers a failed reference upload, a parse error, a submit that returns an error or no prompt_id, a poll failure and a download failure. The success path resets the same three things before it shows the image. I will also remove the using directives this file no longer needs.

Tests should check three things. First, the right node ids receive the capture, the prompt and the reference for each template, and a template without those nodes is left alone. Second, the seed changes on every run. Third, every failure branch, especially a reference upload that returns no name, leaves isLocalComfyUIGenerating false and the button idle. The outputs.94 fallback also needs a case.